The level selector script is hard to read and maintain. Its loops use odd forms: one writes most of its work into the loop header, others walk Input.touches through index counters over copied arrays, and scale updates go through throwaway array aliases. Locals have meaningless names like num and num2. Anyone changing swipe handling, card scaling or the star and lock drawing has to decode this first. I want the script rewritten into plain, idiomatic C# that reads clearly. Its behaviour must stay exactly as it is: star defaults, swipe thresholds, scaling and what gets drawn.

The selector does four kinds of work. It seeds star_level0 through star_level20 with "0" when star_level0 is empty. It fills the per-card width, height, scale and star arrays at setup. It reads touches to move the strip one card per swipe. In the GUI pass it scales and draws each card with its label, stars and lock. All of this works. The trouble is form. The seeding loop declares its counter outside a bare for. The setup loop sets only the width in its body, while height, scale 1f and the parsed star count are assigned in the increment clause, and the comment there exists only to explain that. Touch handling copies Input.touches into array, array2 and array3 and walks each with a pair of counters. The scale step writes through aliases named number and number2.

I will make each loop say what it does. The seeding loop becomes an ordinary for with a level counter. The setup loop moves all four assignments into its body, in the same order: width, height, scale, then stars. The header's stale comment goes away because nothing is hidden there anymore. The three touch loops become foreach over Input.touches. The first keeps its continue for touches at or below Screen.height / 7 and reads phase and position from the touch variable. The two resets after the strip arrives stay as they are, so touch_x ends on the last touch's x. Rewriting them to pick one touch would be tempting, but it would change behaviour, so I'm leaving it.

In OnGUI the per-card x position gets the name card_x in place of num. The scale updates become direct compound assignments on this.scale[this.i], adding or subtracting 0.01f under the same 1.1f and 0.9f bounds. I am deliberately leaving the class field i as the card loop counter with its while loop. Replacing it with a local would be cleaner. But a field is visible to anything else that touches the component, and I have not confirmed that nothing reads it, so it stays. The star comparisons with exact float equality and the square lock drawn with blocked_width on both sides also stay, because changing them would alter output.

There are edge cases to check. The foreach over Input.touches must behave like the indexed loop, and it does: the property returns a fresh array each access, and the old code read it once into a local, just as foreach does. The 10-pixel swipe threshold and the checks against current_mission and the last card's index are untouched. The setup loop still runs to all_mission_image.Length. So the scale, width, height and star arrays still need to be at least that long, as before. The seeding loop's count of 21 is independent of that and stays.

The same kind of tidy-up runs through sibling scripts, which get similar treatment. The fullscreen buttons drop a temporary bool in favour of testing Screen.fullScreen directly and inline their mask offset arithmetic. The platform-end script stops aliasing its arrays and builds each position as a new Vector3. Other files probably need the same pass. Each should be checked individually to confirm it keeps its arithmetic.

Since this is meant to be a pure refactor, a check should pin down equivalence. With clean PlayerPrefs, star_level0 through star_level20 should read "0". After setup, every card should have scale 1 and the configured width and height. A drag of more than 10 pixels should still move one card per swipe. A touch in the bottom seventh should be ignored. The current card should grow toward about 1.1 while the others shrink toward 0.9.